On the IPD service screen, several controls do nothing when used. Clicking Button9 does not load the date-group view, and clicking Button10 does not run the group update. Pressing Enter in the auto-increase box does not fill in Bed-Allow or move focus. Clicking a receipt row does not show the update button, and F4 on the receipt grid does not open a receipt for re-print. F3 on the package name box does not open package setup, and the help link does not open. Staff cannot finish IPD billing work until every one of these responds as intended.

Each of these routines is a Private Sub with the correct event signature, such as Button9_Click(sender, e As EventArgs) or DataGridView4_KeyDown(sender, e As KeyEventArgs). None of them carries a Handles clause, though. In VB.NET a method name like Button9_Click means nothing to the compiler. The method runs only if something subscribes it through Handles or AddHandler. So the bodies are fine and the event simply never reaches them. That matches the symptom: the buttons, keys and the link all fail silently, with no error.

I could add AddHandler calls in the form's Load or constructor. The surrounding code already uses declarative wiring, though. Elsewhere in the project, handlers like GroupBox4_Enter are written with Handles GroupBox4.Enter. The money receipt form that F4 opens has the same missing wiring on Button2_Click, txtrecno_KeyDown1 and the DataGridView1recno handlers, and gets the same treatment. So I will add a Handles clause naming the control and event to each sub: Button9.Click, Button10.Click, cmbautoincrease.KeyDown and SelectedIndexChanged, DataGridView4.CellClick, CellContentClick and KeyDown, LinkLabel1.LinkClicked, and cmbselectpackagename.KeyDown. The method bodies stay as they are.

Handles only compiles if each of these controls is declared WithEvents on the form. I still need to confirm that in the designer part of ipdservice. I also need to check that the designer part has no AddHandler for any of these events. If it does, the handler will fire twice after my change. That would be harmful for Button10, which asks for confirmation and writes every grid row to the database, and for F3, which would call AddOwnedForm and Show twice. The name txtrecno_KeyDown1 on the money receipt form hints that a txtrecno_KeyDown may also exist there. I should make sure two methods are not left handling the same KeyDown.

Wiring these handlers turns on behaviour that has never run, so the existing guards matter. Button9 does nothing unless cmbformatname.Text is exactly "ipdservice_date_group". The cmbautoincrease KeyDown handler acts only on Return and sets Bed-Allow only for "Y", but moves focus either way. The DataGridView4 F4 path reads cell 0 of the current row, and its summary says a row must be current. I need to look at what happens when the grid is empty or nothing is selected. Once the key is live, a missing current row becomes a real error path. Button10's summary also notes that rows sharing a name and date all keep the last value written. That is existing behaviour and should be understood before it starts running in the field. The empty SelectedIndexChanged and CellContentClick handlers are harmless to wire.

Other forms appear to have the same fault, and some get missing handlers added outright. Beyond those, I should search the project for other Private Subs named after a control and event that have no Handles clause. Leftovers would keep producing this kind of dead-control report.

A test should open the IPD service form and check each action. With the date-group format selected, Button9 should load the grid. Enter with "Y" should set cmbdoctorcons to Bed-Allow and move focus, and Enter with another value should only move focus. Clicking a DataGridView4 cell should show btnreceiptupdate. F4 with a current row should open moneyreceipt in re-print mode, and F3 should open packagesetupentry once. Button10 should prompt once and update once per row. Each handler should run exactly once per event, which guards against double wiring.